The class that holds all of our Win32 interop declarations is called Module1. The name says nothing about what the class contains, so anyone reading the preview dialog code has to go and look it up. It also breaks the usual .NET naming convention for platform-invoke holders, which code analysis tools check for. I want the class to have a conventional, self-describing name, with every caller across the preview dialogs updated to match. Nothing about how the dialogs behave should change. The goal is clearer code and fewer analyzer complaints.

The save dialog class does all of its native work through static calls on Module1. That class is internal, sits in the global namespace, and imports System.Security and System.Runtime.InteropServices. GetFileName calls Module1.GetSaveFileNameA. The open-dialog subclass overrides GetFileName and calls GetOpenFileNameA on the same class. The hook procedure and its helpers use many more entry points on Module1:
- SendMessageA and GetParent to read the dialog path.
- SetWindowPos and GetDlgItem to hide button 1002 on WM_INITDIALOG.
- SetDlgItemTextA, EnableWindow and InvalidateRect when the selection changes.
- SetWindowLongA with DWL_MSGRESULT to keep the dialog open when CDN_FILEOK is cancelled.
- A GDI sequence in DrawItem for the thumbnail: CreateCompatibleDC, SelectObject, BitBlt, DeleteObject and DeleteDC.
- IsWindowEnabled, DrawFrameControl, LoadIconA and DrawIcon for the preview button.

Outside this file, ClearPreview and the show path also use Module1. The show path calls GetActiveWindow to get the owner window.

None of this is broken. The problem is only the name. Module1 is opaque, so a reader cannot tell it is the P/Invoke surface. Analyzers also expect such declarations to live in a class named NativeMethods, SafeNativeMethods or UnsafeNativeMethods. I will rename the class to NativeMethods and move it into a file of the same name, so the file name matches the type.

I am choosing a plain rename over the other options the code suggests. One option is a using alias that leaves Module1 in place; that hides the problem rather than fixing it. Another is splitting the declarations into Safe and Unsafe variants based on SuppressUnmanagedCodeSecurity or side effects. The System.Security import hints that such attributes may be present. A split would make me classify each entry point, and it could change attributes, which goes beyond a naming cleanup. Wrapping the calls in managed helpers would also change call shapes. A single rename keeps every signature and every call site's arguments exactly as they are, so a review only has to confirm that the identifier changed.

Behavior should stay the same because no declaration changes. Because the class is internal, nothing outside this assembly can refer to it. I still need to search the whole project for any remaining textual use of Module1: comments, reflection by type name, or project entries that list the old file name. The file move probably needs the project file updated, unless it globs sources. I also want to make sure no other type called NativeMethods already exists in the global namespace or in PreviewDialogs, since that would clash or make references ambiguous.

The other call sites move together: ClearPreview's SetDlgItemTextA and EnableWindow/GetDlgItem, the GetActiveWindow call before the dialog is shown, and the open-dialog override. The unsafe pointer code, stackalloc buffers and constants such as MAX_PATH, SWP_* and SRCCOPY stay untouched.

For verification, the main check is that the project compiles with no reference to the old name left. After that, a manual or UI-level run should show that:
- the save and open dialogs still appear with the active window as owner;
- selecting an image still fills in the "width x height" label and enables the preview button;
- the thumbnail still draws centred;
- hiding the preview button still works;
- cancelling in the FileOk handler still keeps the dialog open.